Word documents produced from data tables come out with invalid markup inside table cells. Validation reports errors, and Word may reject or repair the file. The cell text's left justification should actually apply, and the output should be schema-valid so documents open cleanly.

In the table-building loop I create a ParagraphProperties with left Justification and append it straight to the TableCell. A paragraph properties element is not allowed as a direct child of a table cell; it belongs at the start of a paragraph. So the cell holds stray markup, and the justification never reaches the text. I could build a separate Paragraph just to carry the properties, but that would leave an extra empty paragraph in every cell. Instead I pass paragraphProperties into the Paragraph constructor, which makes it the paragraph's first child. The label and value runs then follow it, except at empty grid positions, where the paragraph holds only the properties.

The same ordering rule, with properties before runs, is broken in the heading-style helper elsewhere, where paraProps is appended after the runs. That fix goes alongside this one. A test should write a data form to a package, reopen it, and check that it validates with no errors. It should also check that each cell paragraph starts with its properties.